The Sysmon log collector sometimes never tells the scheduler that its pass is done. When it leaves early, for example after uninstalling, with no device GUID, or with no configurations, the scheduler is not told the SysmonLog collection finished, so later runs may never start. There are two more problems within a pass. A service path found for one configuration item carries over to later items that have no service of their own. An exception other than a missing event log ends the whole pass, so the remaining items are skipped. Every exit should report finished, and each item should stand on its own.

The collection method has three early returns: one after the Uninstall branch, one when deviceGuid is empty, and one when the configuration list is null or empty. All three leave before the single Scheduler.Instance.CollectionFinished(Scheduler.CollectionType.SysmonLog) call at the bottom. The comment there even says the scheduler is told only when the pass reaches that point. So any pass that exits early probably leaves the scheduler waiting on SysmonLog. The event log and file analysis collectors have the same gap and are getting the same treatment, so I want all three collectors to handle it one way.

I could restructure with a try/finally around the whole body. But the final call sits after the outer try/catch, and the sibling collectors put an explicit call before each early return. I'll do the same here so the shape matches across collectors, and then rewrite the trailing comment. No early return falls through to the bottom, so no path makes the call twice.

Inside the loop, exeFilePath and serviceExePath are fields. When FindServiceExecutable finds a service, exeFilePath is overwritten and never reset, so the next item without a service inherits the previous item's path. The existing comment admits this. The fix is an else branch that sets exeFilePath back to Path.Combine(installFolder, exeName) for items with no service. serviceExePath is already reassigned for every item, and the later step that depends on it still runs after it is set, so that ordering stays as it is.

The catch inside the loop only takes EventLogNotFoundException. Any other failure escapes to the outer catch and ends the pass, and remaining configurations are silently skipped. Widening it to Exception makes a bad item log its message and let the loop go on, which matches what the event log collector now does per policy. The logging in that catch already prints ex.Message, so it reads fine for any exception type.

A test should check three things. CollectionFinished for SysmonLog is called exactly once on each early exit and on the normal path. An item with no service after an item with one uses the install-folder path. An exception in one configuration still lets the following ones run.